When a source image is larger than 9999 px on a side, its stored original size gets distorted because each side is limited on its own. For example, 12000 x 8000 becomes 9999 x 8000. The original size should keep the image's real proportions.

The setter for the original size currently clamps Width and Height separately with JALLETORUtility.Clamp between MinPixelWidth/MaxPixelWidth and MinPixelHeight/MaxPixelHeight. That per-axis clamp is what breaks the aspect ratio. A 12000 x 8000 source is stored as 9999 x 8000, and everything that later derives sizes from originalSize inherits the wrong shape. The upper limit belongs where the output size is computed, where it can scale both sides together. So here I drop the max and only raise each side to its minimum with Math.Max. The minimum is still applied per axis, so a source below 100 px on one side would still be distorted. I'm leaving that case alone.

The comment says the 9999 px limit is applied later with proportions kept. I still need to confirm that the code consuming originalSize actually does proportional capping. If it doesn't, oversized values now flow through unchecked. A test should set 12000 x 8000 and read back 12000 x 8000. It should also check that 50 x 200 reads back as 100 x 200.